The wing and egg kitchen tests check component states with bare integers such as 2, 3, -1, 0 and 1. A reader has to know each component's internal numbering to tell what a test expects, and the same number means different things on WingEggBread, WingOil, ClampControl, Egg, SaltControl and SpoonControl. The file header and section comments also refer to the kitchens as numbered jobs 7, 8 and 9, which says nothing about what they are. I want the assertions to read in the components' own state vocabulary, and the comments to describe each kitchen by what it does.

Right now each test in WingKitchenTests drives a kitchen through its steps and asserts on the public `state` field with literals. For coating, 2 stands for "on the egg, needs covering", 3 for "egg coat finished", 4 for "bread coat finished", -1 for done, 1 for "should do" and 0 for waiting. In the fryer, 2 and 3 on WingOil are "in oil" and "fried in oil", and 1 on ClampControl is its ready state. The eggs, salt and spoon use -1, 0, 1 and 2 in the same way. The rub loops also compare against the literal 2 to know when to stop. None of this is wrong, but it depends on numbering that the components define, and it hides the meaning of every check.

The components already expose named values for these states. WingEggBread has shouldDo, wait, shouldCoverEgg, hadCoverEgg, hadCoverBread and done. WingOil has in_oil, fried_in_oil and done. ClampControl has shouldDo, Egg and SaltControl have shouldDo, wait and done, and SpoonControl has wait, shouldDo and inbowl. Using those names makes each assertion say what it means. It also keeps the tests right if a component ever renumbers a state.

I could declare local constants in the test class that mirror the numbers. That would only be a second copy of the numbering, and it could drift away from the components, so referencing each component's own static members is better. I should still check each one against its definition. For example, WingOil's 2 and 3 have to map to in_oil and fried_in_oil, and SpoonControl's 2 has to be inbowl. If any of these are enum members rather than int constants, `Assert.Equal` against an int field may need a cast or may pick a different overload.

Numbers that are not states stay as they are. Bar values, alpha values, positions, frame counts and stroke counts are real quantities, not state codes. The stroke count of 10 in the coating test and 12 in the spoon test belong here too. The lambdas passed to `Rub` change as well, because `state == 2` is the loop's stop condition. It has to become `state == WingEggBread.shouldCoverEgg` or the rubbing would stop at a different point. The `wings.First(w => w.state == 3)` lookup in the fryer test likewise becomes fried_in_oil.

The comments change too. "Jobs 7, 8, 9" becomes a header naming the wing and egg kitchens, and the section markers become plain "coat the wings", "fry the wings" and "mix the eggs". The potato and hotdog test files use the same numbered-job comments, and the hotdog file also uses literal states, such as `new[] { 1, 0 }` for buns. Those should be converted in the same pass for consistency, using BunControl, KnifeControl and HotdogBun names.

No behaviour in the tests should change, so the check is simply that the suite passes as it did before. Each named constant should pin down exactly the state the literal did: after egg rubbing hadCoverEgg, after bread hadCoverBread, and after release onto the plate done. The second wing should sit at shouldDo, or return to wait when it is dropped before the first one is finished. If any name maps to a different value than I assumed, the failing assertion will show the mismatch right away.